In the photo picker handler, the local variable that holds the picked or captured photo is named `m_mediaFile`. The `m_` prefix makes it read like a class field. It should get a plain local name so readers don't mistake it for state that lives beyond the handler. Behaviour must not change.

The handler declares `m_mediaFile` inside the method and sets it to null. The switch on the action-sheet reply then assigns it from `PickPhotoAsync` or `TakePhotoAsync`. If it is non-null, the handler passes its stream to `m_model.SetThumbnail` and disposes it. The `m_` prefix is what the class uses for real fields such as `m_model`. On this local it makes the code look as if the file outlives the call, so someone could wrongly think disposal is handled elsewhere.

I'm renaming it to `mediaFile`, a plain local name, rather than promoting it to a field, because nothing outside this method needs it. The rename must keep the logic exactly as it is. Cancel or dismissal still matches no case and leaves the file null. The thumbnail is still read before `Dispose`. No other name in scope clashes with `mediaFile`. I'm applying the same naming cleanup alongside this, such as the lambda parameters and tab-page locals. No test should need to change, since behaviour stays the same. Building and checking that picking, taking and cancelling behave as before is enough.